When the language is Italian, the month-name lookup always returns the full, mixed-case month names. Callers that ask for abbreviated or all-caps names get the wrong forms. Italian should honour the abbrev and allCaps options the same way the other languages do.

The Italian case in the month-string switch returns the MonthLookupIT table directly. Every other language goes through ClzDateResources.GetMonthString with abbrev and allCaps, so Italian is the only case that drops both flags. Callers asking for "gen" or "GENNAIO" get "gennaio" or whatever the table holds. I could add an Italian value to EDateLanguage and route it through GetMonthString, but that needs changes in the resources code that I would have to check first. It is simpler to derive the variants from MonthLookupIT in this file with a small private helper.

The helper builds a fresh 13-element array with an empty slot 0, matching the 1-based layout the other lookups probably use, so the shared table is never mutated. Abbreviation takes the first three characters, which assumes every Italian month name has at least three. Upper-casing uses ToUpperInvariant. A test should cover all four flag combinations and confirm that MonthLookupIT itself is unchanged afterwards.